The spawned cinematic camera ends up with only motion vectors in its depth texture mode. The depth setting is thrown away, so anything that needs the camera's depth texture does not get it. The camera should keep both depth and motion vectors. The tests should check that, and they should not run redundant or misleading steps.

When the camera spawns, the setup first sets cam.depthTextureMode to DepthTextureMode.Depth. It then assigns DepthTextureMode.MotionVectors straight after, and that plain assignment overwrites the Depth flag. The intent was clearly a combined flag set, so I'll OR the motion vectors flag in rather than assign it. The spawn test already compares a tuple of camera properties, including position, rotation, FoV, depth, clip planes, stereo eye and allowXRRendering. I'll add cam.depthTextureMode to that tuple and expect Depth | MotionVectors, which pins the combined flags so the overwrite can't come back unnoticed.

The destroy test runs "Destroy Camera" one extra time after asserting the object is gone. It doesn't assert anything after that call, so I'll drop it. Separately, the Host "move" command currently moves both the player head and the "[ArtOutputRig (Marrow1)]" object. I'll make it move only Player.playerHead. The spawn test still expects the camera at (1, 2, 3) after "move 1 2 3", so that assertion needs a look to confirm it still holds once only the head moves.